The main form's code is hard to follow because many locals carry names that say nothing: a flag in the constructor, `ss` for the working directory or a path, `a`, `str`, `str2` and `stringArray` while reading item.cfg, and a caught exception named `file` right next to a `StreamWriter` also named `file`. One menu click handler has a stray `_1` suffix. I want these given names that describe what they hold, with the comments kept in step, so the settings load, save and favourites code can be read and maintained. The program's behaviour must not change.

Form1 does its real work in a few places. The constructor guards `InitializeComponent` and disposes the half-built form if it throws. The exit handler writes item.cfg into the working directory. `Form1_Load` loads top.swf and then reads item.cfg line by line into the recent and favourite menu slots. The favourites registration code puts the current path into the first favourite slot with an empty name. All of this works. The problem is that the names hide what the values are, and the comments have to keep explaining them.

The loader is the worst case. `a` is a one-based line counter that the switch turns into a zero-based slot with `a-1`. `str` first holds the raw line and then gets overwritten with the second comma-separated field, while `str2` holds the first field. I will rename these to `lineNumber`, `line`, `name` and `fields`, and give the second field its own variable, `path`, so `line` is no longer reused. Reusing `line` worked because `ReadLine` replaces it on every pass and the null check comes before the split. A separate `path` is still clearer and changes nothing: each case still sets the name item from the first field and the path item from the second, then increments the counter. The comments about slot numbering, about lines after the 25th matching no case, and about `fields[1]` throwing on a line with no comma all need to use the new names.

In the exit handler, `ss` becomes `directory`. The catch variable `file` becomes `exception`. It was legal because the catch block is a separate scope from the `StreamWriter` local, but it read as if the writer's message were being shown. The message text stays exactly as it is. In the favourites code, `ss` holds `richTextBox1.Text`, which is the movie location, so `path` fits there and matches the loader. The constructor's `flag` becomes `initialized`, and its comment follows.

The handler `toolStripMenuItem4_Click_1` becomes `toolStripMenuItem4_Click`. The only other edit it needs is the event wiring in `InitializeComponent`, in the same file. Before renaming, I need to confirm that no other method in the class already has that name, since a duplicate would not compile. The handler is private, so code outside the class probably does not refer to it, but it is cheap to search the project anyway. I am deliberately not restructuring the long switch or the nested if/else chain into loops over arrays, even though the repetition suggests it. That would be a behavioural refactor with its own risks, and this change should stay purely about naming.

The edge cases to preserve are mostly in loading. A missing item.cfg still throws after the start movie is already playing. A line without a comma, including a blank line, still stops reading and keeps the slots already filled. Lines past slot 24 (0x18) are still ignored. The paths are still built from the working directory using the same string concatenation.

Because nothing should behave differently, a test would pin the current behaviour rather than anything new. It would write an item.cfg with a few pairs, a line without a comma, and more than 25 lines, then check which recent and favourite items get filled. It would also round-trip through the exit handler's write and the loader's read to confirm each slot lands where it did before. A build that wires the menu item's Click to the renamed handler is the other thing to check.